When the same package file is installed twice into a backup device's application list, the list ends up with two entries for one archive entry. A repeated install should replace the existing record, so the backup lists each app once.

Today the backup's application collection builds an AppItem from only the file name, so two sources with the same name map to the same archive entry, Apps/name. Each install also gives the new item a fresh id from ++maxId and appends it unconditionally. A second install of com.example.notes.apk therefore writes over the same file but leaves two records in the list. I will have the helper return the item that is already listed when the paths match, and have both install overloads add the item only if it is not already contained. The file still gets rewritten, which keeps the "second one overwrites" meaning without creating duplicate ids.

I also want the collection to report AsyncWrite, since installs write package files while Apps.list is written by a later save. The card media mix-up elsewhere is probably relevant, because item paths are built from Card.RootPath. For the test, I will write a small apk into the test directory, install it twice from file on the destination, wait for each task, and assert that the application list has a single entry.